The mining income calculation breaks because the list being looped over grows while the loop runs. Adding copies of income categories to the mining calculation data also adds them to data.CICs, which is the list being enumerated. That leads to an invalid-enumeration failure, or at best duplicated categories. Mining income should get its own separate set of category copies, the same way the division calculation does.

Right now miningIncome is built with IncomeCategories = data.CICs, so both names point at the same list. The loop over data.CICs that follows adds copies to miningIncome.IncomeCategories. That means the loop appends to the very list it is iterating. In .NET this probably throws "Collection was modified" on the next MoveNext. Even if it got past that, data.CICs would be left with duplicates that later code using data would pick up. The existing comment already says this aliasing is the problem.

The fix is to start IncomeCategories as a new, empty List<CIC>, matching the division loop above, so it holds only the copies. I could instead iterate over a snapshot such as data.CICs.ToList(), but that still changes data.CICs and still mixes originals with copies. A separate list is cleaner and matches the existing pattern. A test should check that data.CICs keeps its count and contents after the mining calculation, and that miningIncome.IncomeCategories contains exactly one copy for each source CIC the loop adds.